The free-order card lessons (InfraredRayController, LightDispersionController, KnowDensityController) now have their cards and slots in the host scene. But once every slot is filled, the lesson opens its tip panel (TipPanel) to show whether the order is right. The host gives that panel only to App-namespace lessons and chemistry lessons, so a card lesson has no panel to open. These lessons need the tip panel to be present and to show the tip number the lesson passes to it.

Today the panel setup reads the lesson's OpenUIView arguments, maps them to panel names and builds each panel found in Opens. It does this only when the lesson is an App lesson or a ChemistryCharacterBase. Here "App" means the namespace starts with "DRASALOR.App" and the lesson is a math or chemistry character. The card lessons are neither, so their OpenUIView for TipPanel finds no panel. The new test drags every card into a slot and then expects TipPanel to be active and its TipTxt to read "0" or "1". It would fail on that panel.

I am widening the condition by one check, whether Cards contains the lesson type's name. Cards is the same table that already drives FreeCards in Models, so this check gives a lesson the panel only if it also gets its cards. I could instead test for PhysicsFreedomDragCharacterBase. That would also open panels for free-drag lessons that have no cards set up, which I don't want. The existing filter still skips names that are missing from Opens or already built. I still need to check that TipPanel's entry in Opens puts the passed number into TipTxt, since that is what the test asserts. I am also updating the header comment.